The sales invoice card is being brought in line with the updated shared kernel API. The call that decides whether the print entry appears in the PDF menu skips an argument, and that probably no longer builds or reads reliably. The page must compile and show the print entry for the same cases as today.

SchedaFattura calls FunzioniStampe.RecuperaConfigurazioni with the type 9, the invoice's Causale, and then an empty positional slot before AnagraficaElemento.Nazione, IntestatarioOriginale and Login.Utente. The comment says the result is used only to decide whether the print entry appears in the PDF menu. The same kernel update is changing other call sites in related pages: link-type enums, RecuperaPrelievi's arguments, and a now fully qualified VerificaPresenzaConfigurazione. So the fourth parameter of RecuperaConfigurazioni has probably stopped being optional, or its default has changed, and leaving the slot empty may not compile or may pass a value other than "none".

I pass an explicit empty string. That states "no filter on this criterion" directly instead of depending on whatever default the signature now carries. I still need to check whether the kernel treats "" the same way it treated the old default. If it does not, the configuration lookup and the menu entry could change. A test should pin down that ArrStampe for a typical invoice holds the same configurations before and after, for a causale that has a print configuration and for one that has none.